Every browse form carries its own copy of DataInitialize. Each copy repeats the same create-mode and row-existence logic and then reads or blanks each field by hand. This makes the forms long and easy to get out of step when a column is added or its default changes. The row-loading flow should live in one place, and each form should say only how its own table is reset, read and blanked.

Right now DataInitialize in this StosBlokada form calls tableStosBlokada.ResetIdentity(). Unless the form is in create mode with RowNumber 0, it returns false when DataSourcetableStosBlokada is null or lacks the row. Otherwise it reads identity, SymbolBlokady, Oper, Data and Czas from the DataRowView. In create mode at row 0 it blanks those fields to "", "", Dates.InitialDate and TimeSpan.Zero. The other browse forms have the same skeleton and differ only in their field lists.

My plan is to move the branching and the HasRow/ReadRow check into the base class as a template method. The subclass then overrides three hooks: ResetIdentity, ReadRecord and BlankRecord. The per-table read and blank steps go into static Read and Blank helpers on Browse_StosBlokadaTable, and the same pattern applies to every other form. The base probably still needs a way to reach each form's data source, which needs a look. A test should pin down three things: false for a missing row, the same field values after a read, and the same defaults in create mode at row 0.